The generated SOAP client for the RBD web service provides Async variants of its calls, such as GetCertificatesAsync and AddCertificateAsync. A caller, including a PowerShell script using Register-ObjectEvent, has no way to find out when one of these calls finishes, or whether it succeeded or failed. The client should let callers subscribe to completion of each asynchronous call. The notification should carry either the call's result or the error the server returned. Without this, the Async methods are of little use outside blocking code.

In the client class, each Async method already keeps a private handler field, such as getCertificatesCompletedHandler or addCertificateCompletedHandler. When the invoke finishes, a callback wraps the InvokeCompletedEventArgs in a typed args object, for example GetCertificatesCompletedEventArgs, and passes it to that field. Nothing outside the class can set those fields, though, so the completion never reaches a subscriber. The fix is to expose a public event for each operation whose add and remove accessors go through AddEventHandler and RemoveEventHandler on the existing field. This reuses the existing dispatch path and does not add a second mechanism. The events needed are SetRbdConfigurationOptionCompleted, GetRbdConfigurationOptionCompleted, GetRbdConfigurationOptionListCompleted, AddCertificateCompleted, GetCertificatesCompleted, and probably the others defined further down.

For a test, I want one success path and one failure path, both driven from PowerShell the way users will use them. After Add-CustomCertificate, I subscribe to GetCertificatesCompleted and AddCertificateCompleted with Register-ObjectEvent. GetCertificatesAsync should raise an event whose GetCertificatesCompletedEventArgs.Result contains an entry whose hostId is the host. AddCertificateAsync for the same host should raise an event whose Error message is "A custom certificate for host <host> already exists."

This shows that server faults arrive through AsyncCompletedEventArgs.Error rather than being thrown or lost. The test should also assert that there are no PowerShell errors and exactly two outputs. The Wait-Event calls use a 30-second timeout so that a missing event cannot make the test hang. The test file needs using directives for System.ComponentModel and RbdApi to get the event-args types.